The profile code still carries leftovers that make it hard to read. The public method that builds the profile rows has a numbered name that says nothing about what it returns, and the sampling loop repeats a bare 1e-6 tolerance in more than one place. I want a descriptive method name and one named tolerance for these comparisons, with profile output exactly as it is today, so the code is easier to maintain.

GetProfiles is only a wrapper around GetProfiles2. GetProfiles2 deletes FilePath if it exists, rewrites the profile rows to it and returns them as object arrays. I'll rename it GetProfileRows, since that describes what it gives back. The test helper Profiles calls it directly, so that call changes too, and any other callers of the public name still need a look. In the sampling, 1e-6 is used twice. It stops interval stations just short of Length, so no station lands on the path end. It also skips a distance that is within that margin past the last station already kept.

I'll put both uses behind a single LineTolerance constant with the same value, instead of two separate literals that could drift apart. The plan code nearby is getting its own PlanTolerance in the same pass. The comparisons keep their exact form (strict less-than against Length minus the tolerance), so an interval that divides the length exactly still gives no duplicate end station. A zero interval still gives only the ends, because the Interval > 0 guard stays. Tests should pin down that the rows come back unchanged for these cases.